The profile toolpath editor treats every profile kind (two-axis, three-axis and disc) through one shared panel. The curve section therefore cannot show the buttons and right-click menu that fit each kind and the current selection. Two things are also missing. Users have no single action to wipe every curve's tool orientation back to "Z axis only", so they must reset curves one by one. They also have no way to see where the axial offset will place the curves before generating. Each kind needs its own bars and menu, plus both actions, with the clear action available only when something is set.

Today ProfileToolpathPanel is a concrete class. It owns the curve tree store, the selected nodes, the preview conduit and the commands on curves, such as reversing, picking a tool orientation, setting closed sides and removing curves. Nothing in it lets a subclass say which controls go above or beside the tree, or which context menu it gets. The two-axis, three-axis and disc panels, which are now separate subclasses, have no hook to supply their own. I am making the base abstract and adding three abstract members: ItemButtonBarContent, TreeButtonBarContent and ContextMenu. Each kind can then build its bars and menu from its own page. I am not adding a kind switch inside the base, because that would keep every kind's UI tangled in one file.

The item bar and the context menu depend on what is selected. A single curve, several curves and a tool-axis node each want different actions. So I am adding OnCurvesSelectionChanged, which the tree's selection handler can call, and it raises property changes for ItemButtonBarContent and ContextMenu so their bindings read them again. The tree bar beside the tree does not depend on selection, so I do not raise it there. The curves section of HoleEditorForm.CurveTreePanel also needs a title and an icon name. I am adding static ToolTitle and DialogInstructions that return their own names, in the same way the resource holders work.

For clearing orientations, ClearAllCurveOrientations writes Vector3d.Unset onto every node in CurvesRootNode. That is the same value the ZAxisOnly option produces. It then marks the toolpath dirty, raises the enable property, refreshes the tree and redraws. The enable check, IsClearAllCurveOrientationsEnabled, looks only at ThreeAxisProfileCurve and DiscProfileCurve, because only those hold an orientation. It is true only if at least one of them is not Unset, and it is false when CurvesRootNode is null. The clear method itself does not check for null, so callers must gate it on that property. I still need to confirm that SetOrientation on a node backed by a two-axis curve does nothing harmful.

The offset preview, ShowOffset, duplicates every toolpath curve and moves it by AxialOffset along the frame's Z direction. It puts an OrientationPreviewConduit arrow at the first curve's start point, or at the frame origin when there are no curves. While the preview shows, it suspends the form and turns off the normal curve conduit. A GetOption that accepts nothing waits for Enter or Esc. Whatever the result, the preview is turned off, the curve conduit and the form are restored, and the views redraw. I am keeping the state change flat and unconditional after Get so that cancelling cannot leave the form suspended.

Several calls have to follow API renames elsewhere. RFrame.ZAxis becomes ZDirection in PickToolOrientation, SetClosedSideOfAll and the draw conduit. RefreshNode becomes ReloadChild, and UpdateSide becomes SetDirectionTo. In PickToolOrientation, the tool offset now uses Tool.ToolRadius(), and the probe's shift along the axis uses Tool.GetTotalLength() in place of GetTipOffset(). That second swap needs a look, to check that it still gives the shift the comment describes and not the whole tool length.

Tests should cover several cases. The clear-enable flag should be false with no root, false with only two-axis curves, and true once a three-axis or disc curve has an orientation. After ClearAllCurveOrientations, every orientation should read Unset and the flag should be false. ShowOffset should restore the conduit and the form whether it ends with Enter or Esc, and should handle an empty curve list. A selection change should raise exactly the item-bar and context-menu notifications.